Several gameplay scripts carry redundant casts and temporaries around literals: `(float)1 / (float)lines.Length`, `(float).2`, `(int)0`, `/ (int)(10)`, and a throwaway `result` before a return. These clutter the code and hide intent. Clean them up without changing any behaviour.

In the action bar's line-circle setup and in the out-of-combat drain, `proc` is computed as `(float)1 / (float)lines.Length`. Writing `1f / lines.Length` gives the same float division, because the int length is promoted to float. The value still feeds the green circle fill, and the rotation loop and the LeanTween chain stay as they are. Other casts need care. In the map path index, `(i - 1) / 10` must stay integer division, because the comment depends on truncation (-1/10 becomes 0). So I only drop the `(int)` wrapper and leave the operands as ints. For `BuffEffect` I use `.2f`, `.25f` and `0f` so the float overload is still chosen. In the nameplate `SetUp` call, a bare `0` is already an int.

In FloorScript I replace the `BaseEntity result` temporaries with direct returns of the field. The field assignment still happens first. None of these edits is meant to change behaviour. The checks worth making are that `proc` stays 1/count and that the map path index for i = 0 and i = 11 is unchanged.